The attachment refresh in clsQuotingUpdates reports misleading information. When an attachment fails to update, the warning names the wrong description. When the refresh finishes, the "Refresh complete across N sub-folders" count is wrong. Users need both messages to be accurate.

When objAttachment cannot be saved, the failure MessageBox takes "DESCRIPTION" from rdoRow. The attachment being handled at that point is probably the one in rdoRow2, so the user sees the description of a different record. That makes it hard to tell which attachment failed. The completion message prints shtFiles, which probably counts something other than sub-folders. intLinkOrder looks like the counter that moves forward as each sub-folder is processed.

The fix I want is to point each message at the right variable: rdoRow2 for the description and intLinkOrder for the count. Renaming variables or reworking the loop would be a bigger change than two wrong references call for. Before I commit to intLinkOrder, I need to check where it starts and where it is incremented. If it starts at one, or counts links instead of folders, the reported figure would still be wrong. To test this, force an attachment update to fail and confirm the message names that attachment. Then refresh a tree with a known number of sub-folders and confirm the reported count matches it.